For a fresh user with no library path set, cloud and remote-request cases go missing. The Karaoke Cloud Pro catalogue case is not written into the Library folder that the case tree lists. Requests sent by file name are not found in cases the program saved itself. On case-sensitive file systems, upper-case extensions such as .KRC and .CBK also keep files out of listings that look for lower case. Every part of the program should use one library folder and one spelling of the extensions, so the cloud case shows in the tree and saved cases are searchable.

Today `LibraryFolder()` returns `Config.LibPath` when it is set. When it is empty, it falls back to `GetUserPath.GetUserDataPath() & "\Cytevel\Library"`, but it never stores that fallback. Other readers of the setting read `Config.LibPath` directly and get an empty string. The catalogue writer in `KaraokeCloudProAPI` builds `ModData.Config.LibPath & "\Karaoke Cloud Pro.KRC"`, and the server search calls `RecursiveDirectoryList(Config.LibPath, "*.KRC")`. So a fresh user's cloud case lands outside the Library folder, and the server searches somewhere other than where `SaveCase` wrote. On top of that, the tree lists `*.krc`, while the catalogue, CBK downloads and server patterns use upper case. Under Mono on a case-sensitive file system these do not meet.

I could route every reader through `LibraryFolder()`. That touches scattered call sites, and any reader added later could miss it. I prefer to have `LibraryFolder()` write the default into `Config.LibPath` when it is empty. Since start-up calls `LoadCasesTree` first, that call fixes the path early, and every later reader of `Config.LibPath` sees the same folder. `LoadCasesTree` should also create the folder with `vbMakeFolder` instead of skipping a missing one. Otherwise the first catalogue build could write into a folder that does not exist. Alongside this I standardise on lower-case `.krc` and `.cbk`: in the catalogue writer, in the CBK zip name, in the server's case list, the live-case send and the case load, and in the comments that mention them.

An edge case: a user who has already set a path keeps it untouched, because the default applies only when `LibPath` is empty. The `.IDT` companion file keeps its spelling. Nothing in the listings I am aligning looks for it by extension, but it probably deserves a look later.

For the cloud test, I point the user data path at the temp folder by setting `XDG_DATA_HOME`, which `GetUserDataPath` probably honours under Mono, and I clear it in `Dispose`. The catalogue test then starts as a fresh user: it empties `LibPath` and calls `Main.LoadCasesTree()`. It builds the case and reads `Cytevel/Library/Karaoke Cloud Pro.krc` under that folder. After reloading the tree, it asserts that a "Karaoke Cloud Pro" node is present. The download test expects the lower-case `.cbk` name. A matching server test should save a case with an empty `LibPath`, turn on auto-accept, send a request by file name, and expect `RequestAdded="OK"`.